When a duplicate product is saved, the error message adds the product's name to the text before string.Format runs. A name containing a brace can make Format throw a FormatException in place of the intended "Ya existe un producto con el mismo nombre" error. The name should always show up verbatim.

In both the add and update paths of the product logic, the duplicate branch builds its message by concatenating "Ya existe un producto con el mismo nombre \n" with producto.Nombre. It then passes that single string to string.Format as the format string. Any "{" or "}" in the user-supplied name is then parsed as a placeholder, so a name like "Caja {A}" throws a FormatException instead of the descriptive exception. The fix is to keep a fixed format string ending in "\n{0}" and pass producto.Nombre as the argument. Dropping Format altogether would also work. I'm keeping the Format call because the same fix goes into the category, lote, cliente, servicio, empleado and proveedor classes, and the shape should stay uniform. The empleado and proveedor classes need two placeholders.

The explanatory comment on the first branch goes away, since the issue it describes no longer applies. The message text should otherwise stay identical, including the double space in the update variant. A test should insert a duplicate product whose name contains braces and assert that the exception message ends with that exact name, for both add and update.